Single-instance handling behaves differently on Unix and Windows. On Unix the loopback port can probably be bound by more than one instance, so a second launch may not hand its arguments to the running one. Both platforms should reliably allow only one owner of the port, and a new first instance must still get it right after messages were exchanged.

Right now `Start` sets `ReuseAddress` on Unix and `ExclusiveAddressUse` elsewhere. The Unix branch exists only so the port can be bound again while closed connections still linger, but depending on the runtime that option probably also lets a second listener bind. That would defeat single-instance detection. I want `ExclusiveAddressUse` on every platform. The catch is that lingering closed connections then block the port. The side that closes first keeps that lingering state, and today the listener closes as soon as it has read one line.

So in the accept loop I read the line and then call `ReadToEnd`. That waits for the sender to close first, so the lingering state stays on the sender's ephemeral port, not on `Port`. A sender that never closes would block the listener, so I set `ReceiveTimeout` to 5000. A timeout then ends in the existing `catch (Exception)`. I still need to check that the sending path closes its connection right after writing. A test should check two things: a second listener on the port fails, and a fresh first instance can start right after a message was forwarded and the old one exited.